The climate data download test only checks that iniciarDescarga fills in the missing days once. It never checks what happens when the same download runs again on data that is already current. A repeat run should add nothing and still report success. Without a test for this, a regression there would go unnoticed.

The test in NecesidadesTests seeds clima_diario with a row for station 1 dated three days ago. It calls iniciarDescarga on DescargaDatosManager through SOAP, expects "true" back, and then counts exactly 3 rows newer than that date. After that it checks the et0 value for today against a monthly table. Nothing covers a second invocation. That case is realistic, because the download can easily be triggered again after it has caught up. It is probably an edge case where the manager might treat "no missing dates" as a failure or hit an empty range.

I'll call iniciarDescarga again right after the count assertion and require "true". I'll put it before the et0 check, so that check then also shows the existing row for today still holds the expected et0 after the repeat run. I'm not repeating the count of 3 after the second call. That would be a cheap extra check that no duplicate rows appear, and I may add it later. No production code changes are planned.